When adding a new salary detail, a duplicate employee name is refused only if the name is already in the saved return. A name added earlier in the same editing session, and so far only in the salary list, slips through. The add should also be refused in that case, because the return is saved from the list's rows and would otherwise end up with two employees of the same name.

Today Save checks for a duplicate by calling objClass_Data.GetSalaryDetailsNew().Exists(ExistsByName), which looks only at the data the return held when loaded or last saved. A row appended to lvSalary in this session is not in that data yet. A second add of the same name therefore passes the check and gets appended. The return is written from the list, so the list is what should be checked. I'll build a ClsMethods for form 24 over objClass_Data, run SalaryDetailsToEntity on lvSalary, and check GetFinalData().GetSalaryDetailsNew() with the same ExistsByName predicate. That reuses the existing list-to-entity path rather than writing a separate scan of the list items against whatever column holds the name. I still need to confirm that the conversion does not change objClass_Data in a way that matters if the user then cancels.

The refusal keeps its existing message and focus behaviour. The test adds one name, then tries to add it again with a different PAN. It checks that the information box appears, that the dialog stays visible, and that the list still holds 2 rows.